When a picture is scrolled in RealSize mode and the viewer is then resized, the scroll position does not stay where the user left it; it jumps away from their place. The picture's centre should follow the new size while the user's own scroll offset from that centre is kept, so resizing never loses their place.

On each re-render, d is computed from the panel's AutoScrollPosition minus the stored _autoScrollPosition, and I read _autoScrollPosition as the centre the last render stored, so d is the user's offset from that centre. When the picture is wider or taller than the control, the code sets _pink.Left or _pink.Top to 0 and centres it by setting p.X = (_pink.Width - Width) / 2 + d.X, and likewise for p.Y. As I read the code further down, the user's scroll d is probably applied to p again there, so the offset is counted twice and the view drifts on every resize.

My fix is to keep p.X and p.Y as the pure centre in those branches and leave adding d to the later step only. That keeps the stored centre and the user offset apart. Dropping the later addition instead would leave the centre and offset mixed together. I still need to check that the smaller-picture branches don't also add d. A test should pin this down. Scroll a 200×150 RealSize viewer to 120, 85, then grow it by 20, 10: the position should become 110, 80. Shrinking it back should return it to 120, 85.